A line symbol can only be built around a style record that already exists somewhere else. Managed code has no way to start a blank symbol, fill in its properties and hand it to the native library. There is also no way to give an owned record away for the library to keep, because the wrapper would still free it on dispose. Nor can a symbol's preview be drawn into a bitmap the caller already has. The point and polygon symbols are getting the same abilities, and line symbols should match them.

Today the wrapper gets its record only through the existing constructor or AttachHandle. AttachHandle treats the pointer as borrowed and sets _needFree to false, so a record it holds is always one it does not own. I am adding a parameterless constructor. It allocates a LINSTYLE_INFOstruct with Module1.@new, sets _needFree to true and creates a PAD, so Dispose deletes that record through FreeNative. The PAD also needs real storage. Its new constructor allocates the 15 flag bytes, which FreeNative then deletes. The existing constructor also calls new PAD(), so it will now allocate those bytes as well. I need to check that nothing in the pointer-based path expected _pLIN_PAD to start out null. The using for libcitycom probably has no remaining use in this file, so it goes.

To hand ownership to the caller, the obvious move would be to clear _needFree and keep the pointer. That would leave the wrapper sharing a record that someone else may delete. Instead, DetachHandle returns the current pointer and puts a new owned record in its place. The properties stay usable, and disposing the wrapper never touches what was handed out. PointSymbol, PolygonSymbol, Symbol and PolygonK9 get the same shape, so the behaviour is the same for every wrapper.

ToBitmap takes a Graphics from the caller's bitmap and gets its HDC. It calls LINSTYLE_INFOstruct_Draw over the bitmap's full width and height, then releases the HDC and disposes the Graphics in a finally block, so a native failure does not leave the DC locked. A bitmap with an indexed pixel format will make Graphics.FromImage throw, and callers should know that.

Tests should check several things:
- A new LineSymbol reads zero from its properties, and the Pad flags read false.
- DetachHandle returns the original pointer and leaves the wrapper with a different, writable record.
- Disposing the wrapper after a detach leaves the detached record alone.
- ToBitmap changes pixels across a bitmap of any size and can be called again afterwards.